The Rate of Exchange master does not store anything. Save returns nothing useful and Delete does nothing, so any selling and buying rates typed against a date are lost. The screen also opens without a date or a fresh grid in place.

Saving should record each currency's selling and buying rate for the date on screen. It should replace that date's earlier rates, treat a blank or zero rate as no rate, and keep the date in the list of dates of change. Deleting should remove that date's rates and the date itself. This matters because the master records suite expects every master to create, alter and delete records.

Today `Save` is an empty function that implements `IDataEntry.Save` and so returns the default False. `DeleteEntry` has an empty body. `CreateNew` clears `IsCreated`, disables `cmbUnderView` and fills the grid from `FillExchangeRatesNew` for the picked date. Nothing ever writes to the rate tables or to `tblEffectiveDateofChanges`, so the screen works only as a viewer. Form load fills the under-view combo and initializes the grid, but it never sets the date or calls `CreateNew`. The user therefore starts on whatever the picker happens to hold, with an empty grid.

For saving, I walk the grid rows from `iStartRow` to `RowsCount - 1` and read the currency ID from `ECOL.ID`. Rows whose ID is zero are skipped, which covers header or filler rows. Each rate goes into `SellingExchangeRate` or `BuyingExchangeRate`, keyed by CurrencyID and ExchangeDate, in the `MultiplyRate` column.

Rather than work out whether a row already exists and update it, I delete that currency's row for the day and insert again only if `Val(rate)` is non-zero. This keeps the rule "the screen's values replace the day's" simple. It also means clearing a cell really removes the rate, and there is no separate update path to keep in step. A small shared helper, `SaveRate`, does this for one table, so selling and buying share the code. The table name is joined into the SQL text, but it only ever comes from literals in this file; the values go through @p parameters on `DBMisc`.

After the grid, the date has to appear among the dates of change. I check for it with `ExecuteQueryReturnField` and insert only when it is missing, so saving the same date twice leaves no duplicate. Then I refresh `FillUnderViewCombo` so the date can be picked, and call `grd.ResetChanges()` so the form no longer looks dirty. I guard first on `DTP_DateOfExchange.IsValid` and return False when it fails. I always use `.Value.Date`, so a time part never splits one day into two. Delete mirrors save: it clears both rate tables for the day, removes the date from `tblEffectiveDateofChanges`, and refreshes the combo.

Other pieces change too. `CreateNew` must re-enable the date picker, since a new entry needs a date to be chosen. Form load sets the picker to `Date.Today` and calls `CreateNew`, so the screen opens ready to type. I still need to check that `cmbUnderView_SelectedIndexChanged` disables the picker when an existing date is viewed, or the user could save under another date by mistake. I should also confirm that `FillExchangeRatesNew` puts currency IDs in `ECOL.ID` for every currency row.

A test through the master factory should set rates for two currencies on a date, save, and find the rows and the date of change. It should then save the same date with one rate changed and one blanked. That should leave exactly one updated row and no row for the blank one. Finally it should delete and find both tables and the date gone. It should also confirm that a second save adds no second date row.